Server replies can carry squad events for the player, such as being accepted into or removed from a squad, under a "messages" entry. Today these are ignored, so the game never learns about such squad changes until something else refreshes it. Each of these events should reach the rest of the game as a squad message event.

Right now, when ServerAPI handles a reply, it walks the response entries and gives each one to its command by request id. It logs a warning when OnComplete returns Ok but the status is non-zero. Anything else in the reply dictionary is ignored, and that includes the "messages" list the server uses for squad events. So nothing in the client finds out when the player joins or leaves a squad by a path it did not start. The leaderboard's join and leave refresh, for instance, depends on hearing about that.

I will add handling after the response loop. If the reply has "messages", I cast it to a list. Each entry becomes a GuildMessage (eventId, guildId, guildName) and goes out through EventManager as EventId.SquadMessage. Raising an event, rather than calling squad or leaderboard code straight from the network layer, keeps ServerAPI unaware of who acts on it. A reply with no "messages" key has to behave exactly as it does now. An empty list sends nothing. The summary comment needs a note about this. Tests should cover three things: a reply with two messages sends two SquadMessage events with the right fields, a reply without the key sends none, and command handling is unchanged.